Two test classes, LocalizationTests in the shared tests and LocalizationAndLoggingTests in the installer tests, each carry an identical copy of the teardown that restores the default localization provider and UI cultures. Keep that cleanup in one place so the copies cannot drift apart when another localization test needs it.

Right now LocalizationTests implements IDisposable itself. It captures the default WPFLocalizeExtension provider and the thread's CurrentUICulture when it is constructed. In Dispose it puts the provider back, clears LocalizationHelper.CurrentCulture, restores the thread UI culture and nulls CultureInfo.DefaultThreadCurrentUICulture. LocalizationAndLoggingTests has the same fields and the same Dispose, line for line. Since xunit disposes each test-class instance, this is what keeps one test's culture from leaking into the next.

I'm moving this into an abstract base class that implements IDisposable, and both sealed test classes will derive from it. The alternatives are a helper object each test creates, or an xunit fixture. A fixture is shared across tests, so it would capture state only once and would not reset between tests. The base class keeps the per-instance capture and restore the classes already rely on. Its field initializers still run when each test class is constructed, so the captured values stay the same. After the move, the now-unused usings for Globalization and Threading can be dropped from the installer test file. Existing tests should pass unchanged. A useful check is that a culture-changing test followed by another test still sees the original culture.